In the last section of a battle stage, the barrel sits at (-1, -3.8), down at the bottom of the floor and to one side. That is out of the player's walking line, between the player at (-5, -2) and the Siga at (2, -2). The barrel should stand on that line so the player walks into it on the way to the Siga and can break or use it.

Stage layout places the barrel in the first area of the last section at a fixed local position of (-1, -3.8). Every other prop in that scene is placed relative to x, but this one is absolute within the section. The player starts at (-5, -2) and the Siga at (2, -2), so the barrel sits 1.8 units below the row they share. I want it on that row, at (0.5, -2), between them and a little past the section's centre.

This is the same hardcoded position, not an offset from the player's start, because the section's bounds of -9.6 to 9.6 are fixed. The class doc comment lists the coordinates of each object, so I update its Section 2 line to match.

Other tests probably bring their own objects near (0, -2) or (2, -2), for example a jar or a second Siga for throws. The barrel at 0.5 could overlap those throws or the walk to the Siga, so those tests still need a look. A layout test should pin the barrel at (0.5, -2) in the last section's first area.